The chart class that draws time separators (day, week, month and year lines with their text) uses state that is never declared, so the Charting project does not build. Separator colours, widths, pens, fonts and on/off switches need real storage, along with several members with unclear short names. The goal is a clean compile with the existing drawing logic left untouched.

The existing methods of this partial class in the Charting namespace read and write members that no part of the class declares. These include dayColor, weekSeparatorWidth, monthTextPen, separatorFont and showYearSeparators, plus a set of short members such as dcd, dck, dsz through dtg, dth, dti, dtj and dtk. The compiler would report every one of them as missing. I plan to declare them at the end of the class with the types the call sites imply: Color, Pen, Font, int, bool and one string. I'll put them in two regions, one for the readable separator settings and one for the short-named members, whose purpose is unclear and which I won't rename because that risks breaking the call sites.

I'm using protected internal fields rather than properties. The code probably accesses them as plain fields, and other classes in the assembly and any subclasses may touch them too. Auto-properties would break the build if anything passes them by ref. Other classes in the project need the same kind of fix, and their using aliases, such as ColorPair, now point at global::Charting so they resolve correctly. Uninitialised Pens and Fonts default to null, so I still need to check that the code assigns them before drawing. The main test is that the build succeeds and the separators still render.